The click handlers on this keyboard/text-entry form (Clear, Undo, Done) still take parameters named arg1 and arg2, which say nothing about what they hold. Give them meaningful names that match the convention being adopted across the forms. Behaviour must not change.

BtnClear_Click, BtnUndo_Click and BtnDone_Click all take an iControl and a Point named arg1 and arg2. None of the bodies reads either parameter. Clear empties the keyboard's TypedText and TxtMainField and redraws. Undo restores _originalText. Done sets iDialogResult to OK and closes the form. The generic names hide the fact that these are the sending control and the mouse location. Other forms are being moved to ctrl and mouseLoc. Some handlers already use mouseLoc for the point, for example SetAltBtn_Click and ContextPictureBox_MouseDown. So I will use ctrl and mouseLoc here as well.

Renaming parameters does not change the delegate signature. The types stay the same: an iControl with either System.Drawing.Point or Point. The event subscriptions therefore still bind, and nothing calls these handlers by named arguments. I will keep the bodies exactly as they are. No new test is needed. A build check is enough, plus a quick tap through Clear, Undo and Done to confirm the text and the dialog result behave as before.